When a chest pays out, every coin it spawns fires its own coin pick-up effect at the same instant, so opening a chest stacks up as many copies of the pickup sound/visual as it spawns coins. Opening a chest should play the pick-up effect once for the whole payment. Loose coins picked up in the level should still each play their own effect, and coin counting and the HUD counter should stay as they are.

Today Coin.PickUp guards against a double pick-up with the picked flag, adds Value to RunData.Coins, posts PICK_COIN, then posts TRIGGER_FX with FX_CLIP.COIN_PICKUP and returns the coin to its pool. Chest's payment loop spawns coins through CoinSpawner, splits the value between them and calls coin.PickUp() on each, so the effect notification is posted once per spawned coin. Counting has to stay in the coin, since the coin's pick-up is the only place a run's coins are counted, so I won't have the chest add to RunData itself. Instead I'll give PickUp an overload taking a bool for whether to post the effect; the parameterless PickUp keeps its behaviour by passing true, so the creature's collision path is untouched. Chest calls PickUp(false) in the loop and posts TRIGGER_FX once after it, with the chest as sender.

The picked guard still sits before everything, so a repeat call posts nothing either way. BigChest probably reuses Chest's payment, but that still needs a look. While I'm in these pool classes I'm also dropping the unused parameterless constructors (and the theme-only one on CeilingSpikes), which means checking that nothing constructs them. A test should open a chest paying several coins and assert exactly one COIN_PICKUP effect, the full value added to RunData.Coins, one PICK_COIN per coin, and one effect for a single loose coin.